The special bag item ids are written out as bare numbers all over the UI code. These are 9000000 for equip fragments, 8000000 for skill fragments, 210002 for gold, 210013 for the all-purpose soul and 210004 for VIP, and the max item level 5 is a bare number too. Each screen repeats these literals, sometimes with a comment explaining what they mean. That makes the code hard to read and easy to get wrong, and changing an id means hunting down every copy. I want one shared, named definition for each id, used everywhere, with no change in behaviour.

In UiOpenBoxItem the fragment ids 9000000 and 8000000 appear as literals in several places. _setSegSoulInfo uses them to decide which of two items is the fragment. GetSoulObj uses them to decide whether to return the soul sprite's parent. The pairing logic uses them to find the partner entry with the same skillid and the other kind. GetSegmentType maps 8000000 to 1 and 9000000 to 2. The same numbers, plus 210002, 210013 and 210004, recur in the top bar, the market item, the free-box info, the info tips, mail, the charge item and others. The only thing tying them together is comments such as "9000000 技能碎片". That comment actually calls the equip id the skill fragment, which shows how easily the meaning drifts.

DataBag owns the bag counts, so I'll put the named constants there, each next to its meaning: EQUIP_SEGMENT_ID for 9000000, SKILL_SEGMENT_ID for 8000000, GOLD_ID, ALL_POWERFUL_SOUL, VIP_ID and ITEM_FULL_LEVEL. An enum or a lookup table would make the many switch statements awkward. Cases need compile-time constants, so these have to be `const int` rather than static readonly fields. I also need to check that DataBag is reachable from every caller without a namespace issue.

Every substitution has to map each literal to the right name. In this file that means checking each comparison pair and each inequality in the partner search. In GetSegmentType, SKILL_SEGMENT_ID must still return 1 and EQUIP_SEGMENT_ID must still return 2. Mixing up the two fragment names would compile cleanly and silently flip the icons and return values. The same care applies to the MarketItemInfo switch, where any unlisted cost id still falls to MONEY, and to the UiFreeBoxInfo texture switch. The remaining places include the composition deduction in UiPageSkillEquipInfoTip, the soul-count checks in UiGoodsItemInfoTip, and the level-5 check in UiPageSkillEquipInfoTip. Existing comments that quote the raw numbers can stay as explanation, but they should be read against the new names. Other files I haven't touched probably still carry these literals, so a project-wide search is worth doing.

A test should show that behaviour is identical before and after. For each constant, assert that its value equals the old literal. For UiOpenBoxItem, feed pairs in both orders and check which id ends up in m_SegmentId versus m_SoulId. Also check GetSegmentType's return value for each fragment kind, and confirm that the partner search still picks the first later entry of the opposite kind with the same skillid.